The OK message popup carries its own copy of the slide-in logic: the message label, the dimmer, and the show routine. Other message popups need exactly the same behaviour. Each one shouldn't duplicate it, so the popups should share a single slide-in implementation and stay consistent.

Today PopupOK_manager derives straight from MonoBehaviour and owns label_msg, dimd_obj and IEnum_show_popup. That routine sets the label text, enables the dimmer's BoxCollider so nothing behind can be clicked, tweens the popup's local x to 0 with easeOutSine, and waits aniTime. Any other popup that slides in would have to copy this. I'm moving those two fields and the coroutine into a shared base class, Popup_base_manager, and making PopupOK_manager inherit from it. The OK-specific click handling, IEnum_onClick_ok with its slide-out and delayed collider release, stays in the subclass.

Inheritance fits better than a separate helper component. Callers probably start IEnum_show_popup on the popup itself. Inspector references to label_msg and dimd_obj keep their field names, so existing serialized links should probably survive, though scenes and prefabs still need a check. Callers of IEnum_show_popup need a look too. A test should pin that showing the popup sets the text, enables the collider and ends at local x 0.